Entering a gain of zero in the Tune window does not produce a proper value. The rounded gain comes out empty instead of "0.0", so a zero gain probably goes out malformed or blank. A zero gain should be treated like any other valid gain and normalised to "0.0".

The gain handler rounds tbGain.Text with Format(CDbl(...), "#.#") into I2. It then pads the bare results Format can give: a lone "." becomes "0.0", a leading "-." is trimmed and padded, and similar fixes handle ".5" and "3.". For zero, Format with "#.#" can return an empty string instead of ".". Since none of the branches matches "", I2 stays empty and whatever uses it afterwards probably gets a blank gain.

The smallest fix is to give "" the same treatment as "." and set I2 to "0.0" in that first branch. Changing the format pattern to something like "0.0" would remove the need for padding entirely, but it would also change how the other bare forms are handled, so I keep the current approach and its comment, now listing the empty case. CDbl still throws on empty or non-numeric input, and that is a separate issue. A test should check that "0" and "0.0" give "0.0", and that ".5", "-.5" and "3" still give "0.5", "-0.5" and "3.0".